The Preventive Maintenance Schedule API gives no typed access to the user fields on its Serviced MIs lines (table DORBEFEN_PMS1) or its Tasks lines (table DORBEFEN_PMS2). Those line beans expose only their table name, so callers who need a line's MI code, maintenance order settings, time-based and meter-based triggers, or a task's code, trade, duration and headcount have no typed way to read or set them. I want these line fields readable and writable through the schedule's line interfaces, using the same conventions and types as the Maintenance Order API, so integrations can build and inspect schedules without raw field access.

Right now the two line bean classes for the schedule, the Serviced MIs one and ScheduleTasks, each override only the table name property, returning "DORBEFEN_PMS1" and "DORBEFEN_PMS2". Their interfaces, IScheduleServicedMIs and IScheduleTasks, are empty apart from what they inherit from IUDOChildBean and IEnumerable. A caller can move through the lines but cannot see any of the columns on them. The Maintenance Order API is getting its typed header and line fields at the same time, and the schedule should match it, since schedules are what generate maintenance orders.

The approach stays inside the existing bean pattern. Each property is a one-line accessor whose getter returns Get<T>() and whose setter calls Set(value), in the same style as DocEntry, DocNum and Series on the maintenance order bean. That helper probably keys the value on the calling member's name, so each property name has to match the user field's name in the table exactly. That rules out tidying names. U_Extluding looks like a misspelling, but if I renamed it the property would probably point at a field that does not exist. Its meaning is unclear from the name, so I keep it as it is. I also declare every property on the interface, because consumers work through IScheduleServicedMIs and IScheduleTasks and not the concrete classes. Every interface property must have a matching class property, or the class will not compile against its interface.

For types, I follow what the columns seem to hold and what the maintenance order side already uses. Codes, descriptions and Y/N style flags such as U_TimeBased, U_MeterBased and U_OutOfService are strings. Durations, hours per day, the perform-every and warning counts, times of day and U_LastMODocEntry are ints. Dates are DateTime. The meter values and intervals are doubles. U_MOStatus uses the shared MaintenanceOrderStatus enum from the Common namespace, the same type the maintenance order header uses, so a status can be copied from a schedule line to an order without conversion. I give the fully qualified type name so no extra using directive is needed. U_MeterReading and U_LastServiceEndMeterReading are ints while the other meter fields are doubles. That mismatch needs a check against the actual field definitions before I commit to it, because a wrong numeric type would probably fail or truncate inside Get<T>.

On the Tasks line I add U_TaskCode, U_TaskName, U_Trade, U_EstimatedDuration and U_PeopleRequired. These carry the same names and types as the matching maintenance order task fields, so tasks can be copied straight across. The maintenance order task line also has U_Sequence and U_Done, which I don't give the schedule task line. U_Done at least belongs on an order, not on a schedule.

Edge cases are mostly about empty values. An unset date field probably reads back as a default DateTime rather than null. An unset enum status probably comes back as whatever value Get maps an empty string to, which is worth confirming. The time fields are plain ints, so callers must already know the stored format. The checklist lines on the schedule are probably still without typed fields and need a look. Any code that builds schedules or generates orders from them can now switch to these properties, and those call sites need checking.

Tests should round-trip every property on both line types: set a value, read it back, and confirm it lands in the correctly named column of DORBEFEN_PMS1 or DORBEFEN_PMS2. They should also cover reading U_MOStatus as each MaintenanceOrderStatus value, empty date and numeric fields, and the double versus int meter fields. A reflection check that every interface property is implemented with the same type would catch drift between the two lists.